The form code in this project has built up a lot of clutter: temporaries that only copy a value to the next line, casts to a type the value already has, locals that are created and never read, and rectangles and points rebuilt field by field from values already at hand. Similar leftovers exist in the neighbouring service, repository and XML helper classes. The clutter hides what each method really does and makes review slower. I want these spots simplified so the code reads directly, with no change at all in behaviour, saved layout data or drawing.

Going through the main form, most of the noise follows a few patterns. The two methods that build a SolutionStep from comma-separated strings copy lparams, labels and imagenames one after another into a single paramsstr and split that. The combo-cell builder copies vls into x before splitting. SaveCurrentQ and SaveRectTimer_Tick each declare s and p, fill s2 and p2, and then assign them across. The parameter grid fills a NamandVal array only to assign it to obj. None of these temporaries is read anywhere else, so splitting or assigning the original value gives the same arrays.

The casts fall into two groups. The Tag assignments cast newstep to object, which is already an implicit upcast. The width setters cast cols[i] to int, and the hint copy casts the result of Clone() to HintData. The int casts only compile away cleanly if cols is an int array, and the same goes for the HintData cast, which only does nothing if Clone() already returns HintData. The service file already assigns hint.Clone() to a HintService.HintData variable without a cast, which tells me Clone() returns that type. For cols I still need to check the parameter type of the two width helpers before I drop the casts. If cols turns out to be a wider type, the casts have to stay.

There are also dead values. In the add-step handler, a SolutionStep called current is built and never used. In the subitem drawing handler, the text branch creates a rectangle from r.X and e.Bounds' Y, Width and Height. That is just e.Bounds, so I can pass e.Bounds straight to TextRenderer.DrawText. The image branch is different: it deliberately uses Height for both sides to get a square icon, so that rectangle stays, and only the pointless alias r goes. The context-menu point works the same way. Point is a struct, so assigning e.Location to mnupoint gives a copy, and adding 10 to mnupoint.Y does not touch the event args.

I am choosing inline simplification over something more ambitious. One example would be merging the two nearly identical step-builder methods or the two width helpers. That would be a real refactor, it would mix intent changes into what should be a purely mechanical pass, and it would be harder to review. The comments that explain the one reused row array, the row-header slot at position 3, and the "no layout" meaning of the zero rectangle stay accurate after the change, so I leave them as they are.

The same tidy-up applies next door. Casts on CreateElement and SelectSingleNode results can go. The repository and service methods can return or add the Clone() result directly. An unused SolidBrush in the label's OnPaint can be dropped, along with its Dispose call. Stray double semicolons can be removed, and so can the assignments of null to locals just before return, which do nothing.

Edge cases are few because behaviour should be identical. A null lparams, labels or imagenames throws on Split both before and after the change. The imagenames != "" guard still tests the original string. To test this, I would check that building steps from empty and multi-item strings produces the same params and labels. I would also confirm that saved state records the same column widths and row-header width, and that width restoration still puts index 3 on RowHeadersWidth. Finally, the subitem text and the smiley should render in the same bounds.